The room's translation language does not follow the local user's "language-translated" metadata. It should take that value when the user joins, and update when the metadata changes on the server. That way captions and translations match the user's current language choice without a manual reset.

The behaviour I need is this. Once a user joins with a "language-translated" entry in their metadata, rs.Options.TranslationLanguage holds that value. When the server later changes the entry, the option follows it. From the test's need, I infer that the option is probably set some other way today or left at a default, and not bound to the local user's metadata. I still need to look at where the options are built and where user metadata updates come in. The fix is to subscribe to the local user's metadata, not everyone's, and push the value into the option on the room's scheduler. Remote users' metadata must not change it.

The test has two checks. First, after joining with "de", the value read on the scheduler is "de". Second, after SetUserMetadata sets "fr", the value eventually becomes "fr". The second check uses Eventually because the server update arrives asynchronously. TestRoom.Join probably needs to accept userMetadata, and the test server needs a SetUserMetadata hook, if those do not exist yet.